The DataFlowGraph class is one large type that lives in a single source file. It also pulls in namespaces it does not need, including graph traversal, APT mirror and the pattern/parser packages. This makes the class hard to navigate and review, and it ties this file to packages unrelated to data-flow analysis. I want the class's members split across several source files, grouped by concern, with no change to its public surface or behaviour.

DataFlowGraph extends ControlFlowGraph and implements IDataFlowGraph. Its JavaInterfaces attribute names IDataFlowGraph. The class carries state that links analysis steps: a field records the result of doValuePropagation in doLocalDataflowAnalysis2 and is read later by doLocalDataflowAnalysis3. The file's using line imports the graphtraverser, apt.mirror, pattern and pattern.parser namespaces, which the members remaining here probably do not need once the others move out. The plan is to make the class partial so its members can sit in separate files under the same namespace. Those four usings come off this file's header. The class keeps its base type, its interface and its JavaInterfaces attribute, so reflection and interop see the same type. I prefer this to pulling logic into helper classes, because helpers would need that shared step state passed around or made accessible, and the risk of changing behaviour would be higher.

The other parts must repeat the partial modifier. They must not restate conflicting base types or attributes. Each part must bring its own using directives for the traverser, mirror or pattern types it calls. Private fields such as the step 2/3 result flag stay shared across parts automatically. Tests should show that the assembled type still implements IDataFlowGraph and that the local dataflow analysis results are unchanged. They should also cover step 3 running before step 2, where the flag stays false.